The day labels in the settings pages, such as the file-proof text "Tag vorhanden ist" versus "Tage vorhanden sind", no longer line up with the singular/plural helper. It now works with a whole-number count instead of the up-down control's decimal value. These labels should build and keep choosing the right noun and verb for the chosen number of days.

Today udTage_ValueChanged passes udTage.Value, which is a decimal from the NumericUpDown, straight into Helper.GetSingularPlural twice: once for "Tag"/"Tage" and once for "ist"/"sind". It then calls ControlValueChanged. The helper probably takes an integer count now, so these decimal calls no longer fit. I cast the value to long at each call. I could add a decimal overload to the helper instead, but then it would carry two signatures. A whole count is the honest type for the number of days. The other day labels need the same cast: the backup reminder, the master-data reminder, certificate expiry and archive deletion.

The comment says the value stays within 1 to 120. The cast truncates, so I still need to check that DecimalPlaces is zero on these controls; otherwise a fraction would be dropped silently. A test should fix the outputs: 1 gives "Tag vorhanden ist" and 5 gives "Tage vorhanden sind".